When the route list rebuilds, for example after a route's favourite star is toggled, keyboard focus should go back to the same control the user was on. That matters most for keyboard users, who should not lose their place in the list. Toggling a favourite should still add the route once and remove it entirely, and the change should be saved before the list refreshes. Favourites are to be held as a set of ids, which the storage code now expects.

Today BuildRouteRows takes the focused RouteAction, falling back to FocusedRouteControl() when focus is inside the list. It keeps restore as a RouteAction?, so after the rebuild the later code probably has to search the new children for a control tagged with a matching action. I would rather remember the control while the rows are built. A small local function can set a control's Tag to a new RouteAction(nodeId, operation) and, when that Tag equals focused, store the control in restore. restore then becomes a FrameworkElement?, and the code at the end of the method only needs to call Focus on it.

This depends on RouteAction having value equality, which is probably true if it is a record, but I still need to check. If focused is null, Equals returns false and nothing is restored, which is correct. If two controls carry the same action, the last one tracked wins. Every place that tags a row control should go through the helper, so I need to find the ones that set Tag directly. I also need to rework the code that uses restore, since it is no longer an action.

The star handlers build Favorites with Distinct().ToArray(). Favorites becomes a set, so I will use ToHashSet() instead. ToHashSet already drops the duplicate that appending can add, and the Where filter removes the id. The handlers now call storage.Save(preferences) directly instead of the Save() helper. Whether that helper goes away, and whether serialisation handles a set, still needs checking. A test should check that toggling a star from the keyboard leaves focus on the new star, that checking an id twice keeps one entry, and that unchecking removes it.